When processing selected elements, anything that isn't a FamilyInstance or that has no category crashes at the category read and ends up in the catch block as an error. Such elements should simply be skipped, so that processing duct accessories isn't disrupted by unrelated selections.

Both loops cast `doc.GetElement(id)` to FamilyInstance and immediately read `instance.Category.Id.IntegerValue`. For a non-FamilyInstance, `instance` is null. For an element without a category, `Category` is null. Either way a null reference exception is thrown before the existing `instance == null || category != OST_DuctAccessory` check ever runs, so that null test is dead. The throw lands in the surrounding catch, which probably reports or logs an error for what is really just an irrelevant element.

I'll put an explicit guard right after the cast in both loops that does `continue` when the instance or its Category is null. I'll also rewrite the stale comment in the first loop. I considered reordering the existing condition instead, but the category has to be computed before that condition, so an early guard is cleaner. The later `instance == null` checks become redundant but harmless. A test should select a mix of a duct accessory, a non-family element, and a category-less instance, and confirm that only the accessory is processed and that no error path is hit.